When an input axis link differs from the board's copy only in its mode, the board does not report the setup as changed. The edit is therefore never seen as pending. Two links that differ in mode should count as different, so that a mode-only change is detected and sent.

At present `InputAxisLink.Equals` compares `IsEnabled`, `RealAxis`, `PrimaryTrigger` and `SecondaryTrigger`, and `GetHashCode` XORs the same four. `Mode` is a field on the link, but equality ignores it. A setup whose only edit is switching a link's mode, say to `AxisMode.Twist`, compares equal to what the board holds. The change flag probably relies on this equality, so it stays false and the edit is dropped.

The fix is to compare `Mode` in `Equals` and fold `Mode.GetHashCode()` into the hash. I keep both in step, as the summary comment promises, and update the comment to name the mode. I don't special-case the change detection itself, because equality is the single place that defines "same link." The test should send properties, check that no change is pending, set only one link's mode to a different value, and assert that `IsSetupChanged` becomes true.